The Add and Remove buttons in the friends preferences view should reach the view model's add-friend and remove-friend actions directly. This should match how the other shell views are being wired, so that button clicks reliably drive the view model's behaviour.

Right now the friends preferences code-behind only builds a FriendsListViewSorter over fFriendsListView and handles sorting. Nothing in it forwards the add or remove clicks to FriendsPreferencesViewModel. The other views in this set, such as SubscribeView, ColorSelectionView and SignInView, are getting the same treatment: a small Click handler that casts DataContext to its view model and calls a plain method. I want this view to follow that pattern rather than invent its own scheme. The handlers stay one-line delegations, and all the behaviour lives in the view model's AddFriend and RemoveFriend.

The cast assumes DataContext is always a FriendsPreferencesViewModel when a button is clicked. A wrong or null context throws, which I accept because it points to a wiring mistake. The XAML Click attributes for both buttons still need to name these handlers, and I should check that both view-model methods exist. Tests should pin down that AddFriend and RemoveFriend behave correctly on the view model itself, including RemoveFriend with nothing selected.